In the content parsing of ZneGifLoader, the lines that set the durations for "FrameTime1" and "FrameTime2" end in a stray double semicolon. It is harmless but noisy, and it may trip style checks or compiler hints. Please tidy these lines so they read cleanly, without changing how durations are parsed.

Inside the switch over field names, the "FrameTime1" and "FrameTime2" cases assign mFrame1Duration and mFrame2Duration from GetFloat with a 0.5f fallback. Each statement ends in "; ;", so C# sees an extra empty statement. That does nothing at runtime, but it reads like a typo, and analyzers can flag it as a possibly mistaken empty statement. The fix is only to drop the second semicolon on each line. Nothing about GetFloat, the default value, or the IsPackageInstalled check that decides whether tempContentObj goes into tempContentList is touched.

Since the semantics are identical, there is no behavior for a new test to pin down. Existing parsing tests, if there are any, should still pass, and a build with warnings enabled should no longer report the empty statements. Other places in the project may have the same stray pattern. Those are worth a quick search, but they are separate from this cleanup.